Gerber files with a normal header load wrongly or not at all. Aperture definitions (%ADD) are treated as format statements, and the format (%FS), units (%MO), macro (%AM), scale-factor (%SF) and step-and-repeat (%SR) commands are not recognised for what they are. As a result, apertures get the wrong shape or size and units are ignored. The parser also lowercases the file path before opening it, so files with capital letters in their names fail on case-sensitive file systems. Each extended command should reach its matching handler, and the given path should be used unchanged.

The dispatcher for extended commands picks a handler by prefix, and the prefixes are paired with the wrong handlers. A line starting with "%AM" and longer than five characters goes to ParseAperture. "%ADD" goes to ParseFormat, "%SR" to ParseUnits, "%LP" into the macro-body branch, "%FSLA" into the scale-factor branch, and "%AMRO" into step-and-repeat. Because the "%AM" test comes first, the "%AMRO" branch can only run for a line that is exactly "%AMRO". "%FS" without "LA", and "%MO", are not handled at all. I will match each prefix to its own handler: "%ADD" to ParseAperture, "%FS" to ParseFormat, "%MO" to ParseUnits, "%AM" to the macro branch, "%SF" to the A/B scale parsing, and "%SR" to step-and-repeat, with its no-parameter reset compared against "%SR*%". None of these six prefixes is a prefix of another, so the order of the tests no longer decides anything.

The line joiner also works against that reset check. It collapses "*%" to "%", so an exact "%SR*%" could never appear. The reset check needs the closing "*%", so I will stop that collapse and only fold "**" into "*". Splitting on '*' should still give no empty tokens. I still need to check that the macro branch copes with the extra '*' before '%' when it splits the body parts after the ID. "%LP" loses its wrongly paired branch here, so I need to confirm that a polarity handler further down still catches it.

The path constructor stores and opens filename.ToLower(). On a case-sensitive file system that opens a file that does not exist. It also shows a path the user never typed, so I will keep the filename exactly as given and drop that sentence from the doc comment. Anything that compared FilePath against a lowercased string probably needs a look.

Macro bodies are now keyed by "M" plus the lowercased macro name, so the macro-aperture lookup in the other file has to build the same key. A test should feed a short header with %FSLAX24Y24*%, %MOIN*%, a circle D10 of 0.010 and a rectangle D11 of 0.020X0.030. It should then assert that D10 is a round symbol with diameter 10 and D11 a rect of 20 by 30, which shows that the inch units and the aperture handler both took effect.